The game loop past the first rescue does not hold together. Once a level's beacon is repaired and the helicopter takes everyone away, the game should fly home, show the arrival once, and let the survivors level up the town hall and earn coins there. Then setting off from home should send the helicopter on to a fresh next level. Today the home part is skipped, and the next level starts off wrong: tiles bought earlier stay unlocked, the beacon is already fixed, and the stage count drifts. Players need a full loop that works from start to finish.

In GameManager today, LOAD_NEXT_LEVEL sets the level index to `_currentLevelIndex + 1`. InitialiseRaft then bumps `_currentStage` on any non-zero level, so the stage advances on every initialise and not once per new level. LOAD_CURRENT_LEVEL just calls ReloadCurrentLevel. After loading, the state goes to RESUME_LEVEL, or to OPENING_CUTSCENE on a first run. So a rescue never reaches HELICOPTER_ARRIVE_HOME_SAFE_AREA by itself. The only existing test gets there by forcing that state. When the player moves the raft, only SAFE_HAVEN, RESUME_LEVEL and RESUME_SAFE_AREA lead anywhere, to MOVE_RAFT. From home nothing starts HELICOPTER_LEAVE_HOME_SAFE_AREA.

My plan is to make the stage the source of truth. LOAD_NEXT_LEVEL does `SetLevelIndex(++_currentStage)` and clears the level tile data in the save, so the new level's tiles start locked. InitialiseRaft stops advancing the stage. It only resets to haven 0 on a real level, and it resets stage, biome and raft only for the FTUE, which is level 0 with stage still 0. Home is level 0 once a stage exists, so it keeps them. LOAD_CURRENT_LEVEL, reached after a rescue, sets haven 0 and reloads the biome level, which is home. The post-load switch then picks OPENING_CUTSCENE if the opening is unseen. On a real level, or an FTUE haven past 0, it picks RESUME_LEVEL. At home it picks RESUME_SAFE_AREA if the arrival was already shown, and HELICOPTER_ARRIVE_HOME_SAFE_AREA otherwise. In the raft-move path, HOME_SAFE_AREA or IsAtHomeSafeArea() should go to HELICOPTER_LEAVE_HOME_SAFE_AREA. That check has to come before the MOVE_RAFT branch, because a restart at home lands in RESUME_SAFE_AREA, which would otherwise match MOVE_RAFT.

The beacon carries its repair progress across levels. DeleteSaveData only removes `_pSaveKey`, but progress is probably stored per requirement under `_pSaveKey + i`. So DeleteSaveData should also loop over `_repairRequirements` and delete those keys. ReturnToSafeArea should then call it before switching to HELICOPTER_RESCUE, so the next beacon starts broken. I could clear this on level load instead, but the beacon finishing its job is the clearest point.

Two smaller problems appear on the way. In SafeHaven abandonment, waiting helpers always get HELPER_LEFT_FOR_DEAD_ON_SAFE_HAVEN. The cut-scene variant, HELPER_LEFT_FOR_DEAD, should play the first time, gated on `_pHasSeenLeftForDeadCutscene`. In BehaviourHelperMoveOnRaft, the arrival check compares against the destination tile. A helper stopped mid-path, probably by Raft.StopAllPathMovers, never counts as arrived and sits idle. Comparing against the nav agent's destination lets it wait and then pick its way again. That matters for helpers roaming home to reach the town hall.

Edge cases I need to handle: a restart at home must resume rather than replay the arrival, and must still count as home for the leave trigger. The FTUE's own havens must keep resuming as levels. The stage must read 1 on the first level and 2 after leaving home, with save data `_level` agreeing.

I'll replace the forced-state test with one end-to-end test. Load level 1 and add three helpers. Unlock L_2_0 with wood and coins, then repair the beacon with a helper standing on it. The test should see the rescue go to home, home `_level` reach 1, the H_Level1 level-up tile unlock, and a town hall visit raise coins. After a restart it should land in RESUME_SAFE_AREA at stage 1. Moving onto R_0_-1 should load a non-home level 2 with L_2_0 locked, the beacon unfixed, and no `_pSaveKey + 0` key. The test should also assert the exact state sequence and no logged errors.